Looking up the document ID for an invoice or draft invoice throws an exception when the query finds no row or the DocumentID is null. Both lookups should return 0 in that case, as they already do on a query error, so callers don't crash on invoices without documents.

Two methods on TpCompany run a scalar query for DocumentID, one against Invoices and one against Invoices_Draft, filtered by csl_Company and ID. They pass the result through Convert.ToString and then call int.Parse unless the errors flag is set. When no row matches, or the column is null, the scalar is probably null or DBNull, and Convert.ToString turns that into an empty string. int.Parse then throws a FormatException, even though errors stays false.

The smallest fix is to treat an empty string like an error and return 0, which is the value callers already see for a failed query. I could use int.TryParse instead, but that would also hide real bad data, so I'll only guard with string.IsNullOrEmpty. Tests should check that both methods return 0 for a missing invoice and for a null DocumentID, that a real ID still parses, and that errors is left untouched in the empty case.